Several private names in the word-making script are misspelled or misleading, which makes the code harder to read and search. The coroutine started from the start method is spelled "intansiation", the helper that places letter tiles around a circle is called RandomCircle even though nothing about it is random, and the theme-sprite helper's name says "Charter" where "Char" is meant. These names should read correctly and describe what the code actually does, with no change in behaviour.

Today the start method sets Main_Menu.main_Scene_working to false and starts a coroutine named word_intansiation. After a short wait, that coroutine matches each letter to its sprite through ApplySelectedTheems_CharterArray. It then lays the buttons out by calling RandomCircle with angle a*360/n and radius 1.5. RandomCircle is deterministic. It uses Sin for x and Cos for y, so angle zero is at the top. The name suggests random placement, and that could mislead anyone changing the layout. The other two names are typos.

I'll rename these to word_instantiation, PointOnCircle and ApplySelectedTheems_CharArray. The coroutine is started by calling the method directly and passing the enumerator it returns, rather than a string name, so the rename follows through normally. I'm leaving "Theems" alone. Fixing it would reach into the theme naming used more widely, which is outside the scope of this small cleanup. All three are private, so each call site is inside this class. Still, I want to grep the project for string references, such as StartCoroutine with a name, SendMessage or Invoke. The scripts changing alongside this one, Main_Menu and UI_Contoller, only touch their own locals and methods.

Behaviour has to stay identical. That means the same positions and the same wait before the buttons are built. A theme index outside 0 to 4 should still yield null sprites. A quick check would confirm that four letters still land at 0, 90, 180 and 270 degrees, with the first tile straight above the center.